The main menu offers Play, Store, Achievements and Quit, with no way to start over. A player who wants a fresh run has no menu path that drops existing story progress. Add a "New game" item before Quit. It should clear recorded level results, start a new named save and take the player to the world map.

`MainGame` builds `mainMenu` as a `MenuScreen` over `MainMenuPage`. The constructor takes the back action (`OnQuit`) and then one handler per page item in page order: `OnPlayItem`, `OnStoreItem`, `OnAchievements`, `OnQuit`. Because items and handlers are matched by position, the new handler has to go between `OnAchievements` and the final `OnQuit`. Quit then stays the last item, which is where players expect it. I could append New game at the end instead, but that would push Quit into the middle and break the usual menu layout. The page XML needs a matching item in the same slot; I still need to check that, since a count mismatch would attach handlers to the wrong items. I'll also update the doc comment on `MainMenuPage` so it lists the new item.

The existing keyboard test has to change because Quit moves from index 3 to 4. It now takes one more Down, and the confirm box it expects moves two script steps later. A new test should record a level clear and then choose New game, the fourth item. Its script presses Up twice from the first item, which probably relies on the selection wrapping. The test should assert that the phase reaches WorldMap, that the level records are empty and that a save name is set. It should reset the save data afterwards so other tests are not affected.